Scene dumps from the harness show texts, sliders, star rows and the camera, but not how far each car stand in the shop has been turned. Someone checking swipe-to-rotate on the showroom cannot see it from the dump. The dump should report each stand's current turn angle.

Right now Show walks every Component in the scene and prints a line for each Text, Slider, StarLikeDisplay and Camera. The car stands carry an InputRotate component, and nothing prints how they are turned. A swipe on the touchpad that rotates the selected stand therefore leaves no trace in the output. I want one line per InputRotate that gives its angle about z in degrees. I will take it from the quaternion as 2·atan2(z, w) and not from eulerAngles. That way a small turn to the other side reads as a signed value near zero, not something near 360. Formatting to "0.#" keeps one decimal place, one fewer than the "0.##" used by the slider lines.

One edge case: if the rotation has x or y parts, the formula stops being exact. The stands probably only spin about z, but that still needs a look. The summary comment must also name the new line. The stand's sense value is changing elsewhere, so a test that swipes and then dumps should see a small positive angle on Stand0, with Stand1 staying at 0.